When a user types a custom install path that does not exist yet, the installer never creates that folder, so installation into it fails. Only the default appdata\aot folder gets created. Any path the user types, including nested new folders, should be created and installed into.

Today the installer checks `Directory.Exists(aotPath)` and creates the directory while `aotPath` still holds the default appdata location. Only after that does it clear the console and prompt for an install path, overwriting `aotPath` when the input isn't blank or whitespace. So the existence check and creation always run against the default. A typed path is never created, and the default folder gets made even when the user chose somewhere else. The fix is to move the prompt and the reassignment ahead of the existence check, so the creation block, with its `ErrorException` handler, acts on the final path. I'd rather reorder than add a second create call after the prompt, because one check on the chosen path keeps the flow simple and avoids leaving a stray default folder behind.

Blank input still falls back to the default, and that folder still gets created. A test should type a nested path that doesn't exist, such as appdata/new/aot, and assert that the executable ends up there.